The start program can run many jobs by name, but some pieces cannot be driven that way. There is no job that queues a request for a record, none that writes the scheduling system's (VelbeNor) inbound XML messages or its fixed-width Reservation and Shipping files, and none that writes PcTopp's Otdata file. Only the outbound VelbeNor.Process and PcTopp.Process jobs exist. I want jobs named Request, VelbeNor.Input, VelbeNor.InputText and PcTopp.CreateFile. Each should print what it did or wrote and return an exit code that shows success or failure, so scripts and tests can exercise these paths end to end. The order listing should also show the measure unit that a row's price refers to.

RunJob dispatches on a job name listed in JobNames. It returns 0 on success, 1 on failure and 2 for an unknown job. On the VelbeNor side only the outbound direction is reachable, through VelbeNor.Process. PcTopp likewise has only PcTopp.Process. Nothing queues a request through CyroNorivityHelper.Request. The inbound builders in VelbeNor.In.Processors.DRInput are only reachable from wherever the application normally calls them. So a test harness that starts jobs by name has no way into these paths. I add the new names to JobNames and give each one a case in the switch.

For Request, the arguments are the user id, class, request and record id, plus an optional note. With a note, I call the overload that takes class and request joined by "#" together with the note. Without one, I call the overload with class and request as separate strings. I read that split from how the two overloads are shaped, and it still needs a look. I don't rely on the helper reporting back. Instead I count CyroNorions before and after the call. If the count grew, I print the highest Id as the queued request and return 0. Otherwise I print "Request refused" and return 1. Taking Max(Id) assumes nothing else inserts at the same moment. That holds for a console run against a test database, but it is an approximation.

For VelbeNor.Input I want the real generation path, not a reimplementation. I load the input map and pick the node whose property name matches the entity argument. PalletStatusRequest is a list in the map, so when the node is an array I take its first element. Each entity needs the ERP record it is built from, so a table maps entity names to entity types (Customer, Product, ProductionOrderRow, Pallet and so on). I find the record by id with dbContext.Set(type).Find. Article and order messages go through the same sanitizing helpers. The message is then wrapped in a one-element array when the DRDataTransfer property is an array, and written under the name entity-id. An unknown entity or a missing id will throw rather than fail cleanly. That is acceptable for a diagnostic job, because the exception surfaces as a failure.

VelbeNor.InputText takes a kind, a file id and one argument per record, with fields separated by commas. Reservation and Shipping fill their own plain-text classes through SetValues, and any other kind throws. Dates are parsed with the invariant culture so that results do not depend on the machine's locale. A single record goes to the single-file overload of GenerateInputText and several go to the list overload, so both paths stay reachable.

PcTopp.CreateFile parses the OTDATA action enum from the first argument and a comma-separated list of ids from the second. It calls PcToppManager.CreateFile, prints the Otdata path under OutPath or "Not written", and returns 0 or 1 to match. In the order listing I add the row's MeasureUnitId after the price, inside the invariant-formatted line.

Tests should pin down several things: the exit codes and printed lines of Request for both argument shapes and for a refusal; the file each VelbeNor.Input entity writes and its content, including the array-wrapped PalletStatusRequest; the fixed-width output for one and for several Reservation and Shipping records; and that an unknown text kind fails. They should also check the Otdata file and the per-unit field in the order listing.